Computing amounts from a row's formula sometimes goes wrong. A `#field#` placeholder can be left in the expression instead of being replaced with its value. When the evaluated formula base comes out as zero, the percentage column fills with a division result instead of a usable number. The customer address also runs the city and state names together. All three should produce clean, correct values on the form.

Today the formula loop looks up each field's value and then replaces the literal text "#" + Fld + "#". If the token written in the formula text does not match Fld exactly, nothing is substituted. The leftover #...# text then reaches BaseClass.Evaluate. My fix is to replace whatever token Formula.Between("#", "#") finds next. That is the first delimited name still in the string, so each pass consumes one placeholder. This only works if the loop visits fields in the same order as their placeholders appear in the formula. I still need to check how the field list is built, and what Between returns when no # pair is left.

After evaluation, ColPerc is the entered amount times 100 divided by dPostFormAmt. A zero base gives infinity or NaN. I guard that case by setting the percentage to 0. That matches how the code already stores 0 when the result is exactly 100, and the entered amount stays as the row value. The address concatenation already trims each part. I only add a space between CityName and StateName; the other parts stay joined as they are today. Tests should cover a zero formula base, which should give a ColPerc of 0. They should cover a formula with several placeholders, where every token is substituted before evaluation. And they should check that the address shows city and state separated by a space.